The world and the time played are saved only when the game quits. On mobile, an app sent to the background can be closed without ever getting a quit, so progress is lost. Both should also be saved when the app is paused, with quitting still saving as before.

Today the saved map folder and the "TimePlayed" pref are written only on quit. A paused app that the OS later kills never reaches that path, so the last session's edits and play time are gone. The fix is to run the same saving on a pause to the background as on quit. I will not move saving to a timer or to every change, since that would mean extra writes. Resuming, which is pause(false), probably needs no save. Quitting must keep saving, because the player can still act after a resume.

Two saves in one session must not count the same time twice. The pause should write the total played so far, and a later quit should write the newer total. It must not add the same time again. The tests should show that a pause alone brings back the deleted Map1 folder and stores TimePlayed as 5. After a quit that follows, the map is saved again, and after one more second of play, TimePlayed is 6.